The UI tests can only drive code paths that stay inside the main window. Saving, Save As, resetting prompts and importing prompts all open modal windows: message boxes and file dialogs. A test that calls these handlers blocks and never returns. We want tests that run these flows end to end. A test should start the action, answer each window as it appears (press "Yes", type a path and accept), read a message box's text, and fail clearly when an expected window never shows up. Without this, saving, importing and resetting go untested.

The test helper class can call private handlers by reflection and can pump messages in WaitFor until a condition holds. Nothing can answer a window that a handler opens modally. MessageBox.Show and ShowDialog run their own message loop and return only when the window closes, so the test thread is stuck inside the handler. A WaitFor after the call never runs. The answering code therefore has to run inside that nested loop. A System.Windows.Forms.Timer does this, because its Tick is delivered by whichever loop is pumping on the UI thread.

So the helper takes a trigger and a list of responders. It first records the forms already in Application.OpenForms. It then starts a timer that checks for a new visible form and hands it to the next responder. It calls the trigger and stops the timer afterwards. I handle one new window per tick and mark it known, so a window that closes slowly is not answered twice, and chained windows (a confirm box, then a file dialog) are answered in order. If a responder throws, I keep the first exception and close that window so the trigger can return. I rethrow it afterwards, wrapped. Finally I assert that every responder was used, so a missing window fails the test and is not silently ignored. One case is left uncovered: if a window appears when no responder is left, nothing answers it and the trigger never returns. That is acceptable.

Answering a window needs a few small helpers. Press clicks a button found by its text through a recursive walk of the controls. ChooseFile types a path into the dialog's editable combo box and clicks the button labelled "Open" or "Save". Message reads the text of a message box. Under Mono the message box draws its text itself, so the only way to read it is the private msgbox_text field, read by reflection. These helpers rely on Mono's managed dialogs being real Forms in OpenForms. They probably would not work on .NET's native dialogs, which is fine for where these tests run.

The tests should cover a Save As to a chosen path that produces the file, and a reset prompt confirmed with "Yes" that restores the default. They should also cover importing prompts from that file, which brings an edit back, and a first Save that sets ZAC_SaveFile.